When the chapters view opens for a country with no completed chapters, the gold chain keeps whatever fill the previously viewed country left behind. It should show the empty chain, so progress from one country no longer appears on another.

In CheckUnlockedChapters the loop starts at 1, because button 0 is never locked. It writes goldChain.fillAmount only when it finds a completed chapter, and each completed chapter overwrites the value before it. If nothing is complete, the loop never writes the fill at all. The chain then keeps the last value it was given, which is the value from the country viewed before this one. The existing comment covers only the case where chapters are complete.

The simplest fix is to set the fill to chainValues[0] before the loop, so every call starts from the empty state and completed chapters then move it forward as they do now. This is better than adding an else branch inside the loop, which would also run in the middle of a chain of completed chapters. I'll update the comment to describe the no-progress case. The test should open Germany first, probably a country with progress, then switch to Switzerland and check that the chain there reads fill=0. It should also check that the Switzerland view shows "Lock (off)" and that no errors occur.